The method in the genericfunctions namespace that builds the filtered SQL query and returns a DataTable is hard to read. The variables holding the branch, region and zone filter fragments are named lcFirm2, lcFirm1 and lcFirm3. Those numbered names say nothing about what each fragment filters, and they are easy to confuse with the unrelated lcFirm and lcBranchfirm. The result table is called curTempbal, which does not describe what it holds. Please give these locals names that say what they hold. Behaviour, the generated SQL and the returned data must stay exactly the same.

Today the method builds up lcSqlString from many StringTable.GetString fragments. Three optional filter clauses are built when their "entire" flags are zero: one for tnEntirebranch, one for tnEntireregion and one for tnEntirezone. Each clause wraps BindFilterlist output between a trimmed opening fragment and the trimmed closing fragment 56282. BindFilterlist adds OracleParameters to laFilterparameters as a side effect. The clauses live in lcFirm2, lcFirm1 and lcFirm3. They are appended after fragment 15175 and lcBranchfirm in the order lcFirm2, lcFirm1, lcFirm3, which is branch, then region, then zone. The adapter fills a DataTable named curTempbal. Its row count goes into gcErrormessage and the table is returned.

The problem is purely naming. The numeric suffixes don't match the append order, so a reader has to look at each if-block to learn which is which. They also share a stem with lcFirm and lcBranchfirm, which are different things. curTempbal reads like a leftover name from some other context and doesn't describe a general result table.

I'll rename lcFirm2 to lcBranchfilter, lcFirm1 to lcRegionfilter and lcFirm3 to lcZonefilter. That mirrors the tcBranchfilter, tcRegionfilter and tcZonefilter parameters and the "Branchfilter", "Regionfilter" and "Zonefilter" bind prefixes already passed to BindFilterlist. The DataTable becomes loDatatable, which follows the lo prefix used by loLdcommon. I could have pulled the three near-identical blocks into a helper, since the repeated shape suggests one. But that is a structural change, and its risk is higher than I want for a readability fix. It would also make it harder to see that the parameter binding order is unchanged. I'll keep the code shape and change names only.

What must not move is the concatenation order: lcBranchfirm, then branch, region and zone. I'll also keep the order of the BindFilterlist calls. With BindByName set to true the parameter order probably doesn't matter, but keeping it costs nothing. The names have to change at every use: the declaration, the assignment in each if-block, and the single concatenation line. For the table that means the declaration near the top, the Fill call, the Rows.Count message and the return statement. I should check that no later code in the method, outside the parts I'm touching, still refers to the old names. The compiler will catch any miss, since the old identifiers stop existing. I also need to make sure the new names don't clash with anything already declared in scope. tcBranchfilter and the others differ by prefix, so they won't.

Edge cases are the ones that already exist. When a flag is nonzero its fragment stays string.Empty and adds nothing. When all three flags are nonzero the SQL is just the base query plus lcBranchfirm. None of that logic changes.

For testing, the key property is that the generated SQL and the bound parameters are identical before and after. A test should run the method across combinations of tnEntirebranch, tnEntireregion and tnEntirezone against a known dataset. It should check that the returned DataTable has the expected rows and that gcErrormessage reports the same count. It should also confirm that with every filter active the clauses still appear in branch, region, zone order, and that the filters narrow the result as before.